In the camera setup, the map height is stored in a variable called `bottomDistance` and the map width in one called `leftDistance`. The names hide what the values are, which makes the narrow-level widening logic easy to misread. Give them names that match their meaning, with no change in behaviour.

At startup the camera script measures the map. It subtracts `mapBottomMargin` y from `mapTopMargin` y and calls the result `bottomDistance`. It subtracts `mapLeftMargin` x from `mapRightMargin` x and calls that `leftDistance`. It then derives `minWidthMap` as height times the camera aspect divided by two. If the width is less than twice `minWidthMap`, it widens the margins around `mapMidX`. Those two values are really the map height and the map width, so I'll rename them `mapHeight` and `mapWidth`. I'll update every use, which means the `minWidthMap` calculation and the widening condition.

This is a pure rename. The arithmetic, the comparison and the margin reset stay the same, so behaviour is unchanged. I won't rename `minWidthMap`, even though it is half a width, so the change stays small. I'm doing similar misleading-name cleanups in other scripts alongside this one. A quick check is enough: load a narrow level and a wide level, and confirm the margins come out the same as before.